The Excel helper has several bugs that give wrong output or crashes. Setting alignment or font on one cell also changes every other cell that shares its style. Saving over an existing, larger file leaves a corrupt workbook. Int64 values export as 0 when they don't fit in an int. Very long text makes setting the column width throw. Exporting a DataGridView column range that doesn't start at 0 fails. The file-in-use check misfires on 64-bit. Colouring a cell fails on an empty row and misses the target cell. Each of these should behave correctly.

The alignment and font helpers fetch `cell.CellStyle` and change it in place. NPOI cell styles are workbook-level objects that many cells share. A freshly written sheet often uses one style for the whole data area. So centring or bolding one cell changes all the others too. I'll create a new style with `obook.CreateCellStyle()`, call `CloneStyleFrom` on the cell's current style, and then apply the change. The existing borders and fills carry over, and only the target cell is affected. Another option is to keep a cache of styles keyed by their settings, since HSSF limits how many styles a workbook can hold. That is more machinery, though, and the clone is the minimal correct fix.

The save path opens the file with `FileMode.OpenOrCreate`. That mode does not truncate. If the new workbook is shorter than the file on disk, the old trailing bytes stay behind and the file is malformed. `FileMode.Create` truncates an existing file or creates a new one, which is what writing a whole workbook needs.

In both export routines, the integer case groups `System.Int64` with Int32 and Byte but parses into an `int`. `int.TryParse` fails on anything outside the Int32 range, so the value silently becomes 0. Parsing into `long` covers all three types, and `SetCellValue` takes a double, so the long converts implicitly. Values beyond 2^53 lose precision, which is a limit of Excel numbers, not of this code. The DataTable export also sets the column width to `(dataValue.Length + 10) * 256`. Long strings push that past what `SetColumnWidth` accepts, which throws. I'll cap the character count at 255 before multiplying by 256. It is still per-cell and last-write-wins, as before.

The DataGridView export loops `j < EndIndex` but reads `Columns[j + StartIndex]` and `Cells[j + StartIndex]`. With a non-zero `StartIndex`, this overruns the column collection. The intent is clearly a range, so the loop bound becomes `EndIndex - StartIndex` in both the header loop and the data loop. That treats `EndIndex` as exclusive, which matches the old behaviour when `StartIndex` is 0. Callers that passed an inclusive end probably still need a look.

The file-in-use check compares the `IntPtr` from `_lopen` to `HFILE_ERROR`. `_lopen` really returns a 32-bit HFILE. On a 64-bit process the marshalled IntPtr can carry -1 only in its low 32 bits, so the equality never matches and a locked file looks free. Comparing `unchecked((int)vHandle.ToInt64())` to `HFILE_ERROR.ToInt32()` looks only at the meaningful 32 bits on either bitness. A cleaner fix is to change the P/Invoke signature to return int. That touches the declaration and the later `CloseHandle` usage, so I'm keeping the change local.

The fill-colour method calls `GetRow(r)` and dereferences the result, which crashes when the row doesn't exist. Its loop creates cells `i + 1` starting from `LastCellNum`. That skips the first free index, and it never styles the target cell `c` when that cell already exists. I'll create the row if it is missing. I'll clamp the start to 0, since `LastCellNum` is -1 on an empty row, and loop inclusively up to `c`. Then I'll assign the style to `c` explicitly, whether it is new or existing. A test should check:
- styling one of two cells leaves the other unchanged;
- overwriting a larger file gives a readable workbook;
- `long.MaxValue` round-trips approximately;
- a 1000-character string doesn't throw;
- a column range starting at 2 exports the right headers;
- filling a cell on an empty row colours exactly that cell.